Every business object calls into BusinessTier, and its ReadData and SaveData throw NotImplementedException. Any screen or caller that reaches the base class crashes. Instead, the base class should give harmless defaults: an empty DataSet from a read and nothing done on a save. Subclasses that need real behaviour override both.

Right now BusinessTier.ReadData and SaveData are one-line virtuals that throw NotImplementedException. So any subclass that does not override one of them, or any code that uses a plain BusinessTier, fails at runtime. The rest of the layer is being filled in too: Table, the Sql helpers, SysMessage and VoucherRights each get real bodies in place of their throwing stubs. The base class should stop being a trap as well. I could make the methods abstract, but then the class itself could no longer be created with new, and it has a public parameterless constructor. So I keep it concrete. ReadData returns a fresh empty DataSet rather than null, so callers can walk its Tables without a null check. SaveData does nothing. I also add a comment saying what the class holds (the read filters and the outcome of the last read or save) and lay the members out over several lines.

I leave AffectedRecords and the other properties as they are. A test should check three things on a plain BusinessTier: ReadData returns a non-null DataSet with no tables, SaveData runs without throwing, and AffectedRecords stays untouched.